GameController no longer matches the clock's parameter names. The clock's time-setting and turn-passing parameters have new names: whiteTime, blackTime and shouldIncrement. GameController must follow them so the project builds again, while syncing the clock and passing the turn behave exactly as before.

GameController calls the clock with named arguments. SyncClock passes timeRemainingForWhite and timeRemainingForBlack, each built with TimeSpan.FromSeconds from the ClockTimesPair. The turn-passing path calls NextPlayer with pause set to shouldPause, which is clock.isRunning read beforehand. The clock's parameters are being renamed to whiteTime, blackTime and shouldIncrement. Named arguments only bind by name, so these calls stop compiling unless I rename them too. Switching to positional arguments would hide the problem. Named arguments keep the white/black order explicit, which matters because both values are TimeSpans and a swap would still compile.

I'm renaming the arguments only. The values stay the same: shouldPause is still computed from clock.isRunning and passed through. The flag is now labelled shouldIncrement, so it now reads as whether to increment rather than whether to pause. Whether a running clock is really the right condition for adding the increment still needs a look, and so does the local name shouldPause. Any other callers of SetTimes or NextPlayer also need checking. A test should build a Fischer clock and check that SyncClock sets each side's remaining time to the right player. It should also pin what happens to the times when the turn passes while the clock is running.